The range indicator's point spacing drifts each time it is redrawn. Every call to either DrawRange overload derives the point count from the spacing the previous call left behind, so repeated calls with the same angle can give a different count and slightly different spacing. The number of points and their spacing should depend only on the angle passed in, whatever was drawn before.

Both DrawRange overloads compute m_pointCount as (int)(m_angle / m_anglePerSection) + 1 and then overwrite m_anglePerSection with m_angle / m_pointCount. The field starts at 1, so the first call at 360 degrees yields 361 points spaced about 0.997 degrees apart. The next call divides by that smaller spacing, so the count can grow by one, the spacing shrinks again, and the result changes from call to call. The existing comment in the first overload already admits this.

I want a fixed base spacing of 1 degree. Both overloads divide by that constant and only then store the derived per-section angle in m_anglePerSection, which the rendering probably reads. Resetting the field at the start of each call would also work, but a named constant states the intent, avoids repeating a magic number, and also seeds the field's initial value. Both overloads have to change together, and the comment should say the spacing now starts from the default on every call. A test should call DrawRange repeatedly with 360 and check that the count stays 361 and the spacing stays the same. It should also check a small or non-integer angle, where truncation decides the count.